The XLS importer has no test for what happens when it is given a file that looks like a workbook by name but isn't one. An import of such a file should not go through, and the import should report that it failed, so callers can tell success from failure.

The existing importer tests set up a configured storage, a thread context and a FixedContext, and register context and user services before driving an import through BeginImport and EndImport. They cover real workbooks. None of them covers a file whose extension promises a workbook but whose content is plain text. EndImport returns a boolean, and a test should pin down that it comes back false in this case rather than true or an unhandled exception. I still need to check how XlsImporter treats an unreadable file. If it throws or reports success today, the importer itself needs fixing too.

I follow the setup of the neighbouring tests exactly. I write "notes.xlsx" containing plain text into the test folder and pass it through the IMPORTFILEPATHS setting. The administrator role and the system user are registered so that no rights check can cause the failure. That way the false result can only come from the file not being a workbook. A RecordingEventLog captures events without needing assertions on them here.